Every lookup in this file reads localized strings through `LocalizedText.StringTable.Get(id)`, while the rest of the codebase is moving to a single, clearly named accessor, `GetString(id)`. The file should use that same accessor for each numeric string ID, so the string table has one consistent entry point across the project and keeping the lookups uniform is easier.

Right now this file gets localized text with `LocalizedText.StringTable.Get(n)`. It does this for debug log messages, each guarded by `IsDebugEnabled` on `DvsMain.Log` or `Log`, and for one comparison that runs when command-line arguments are processed. There, `CompareTextIgnoreCase` checks `strExtension` against the string with ID 11196 and calls `AddUrls` when they differ. Other files in the project call the table under a name that is hard to read, and they are being moved to `GetString(n)`. This file is the odd one out with `Get`, so it needs to match the common accessor name. I also need to confirm that `GetString` exists on the string table with the same `int`-to-`string` signature. Any leftover call to `Get` or to the old accessor name elsewhere would then fail to compile, so I should search the project for remaining callers.

The fix is a pure rename at each call site. Every numeric ID stays the same, and the guards, the comparison, and the `!= 0` condition before `AddUrls` keep their current logic. I am not adding a wrapper or alias, because that would keep two names alive for the same lookup. A test should confirm that the chosen ID still resolves to the same text as before, especially 11196, because the extension check during argument handling depends on it. A build that passes is the main signal that no call site was missed.